On Mono, the detail tab's inner anchored tabs come out badly sized: their anchor distances are fixed against the page's default size instead of its real layout, so they don't fill or track the tab. The detail view should size correctly on Mono, just as it does elsewhere.

Right now initDetail adds detailControl to tabPageDetail, adds that page to tabControl, and only then forces the control's handle by calling Handle.ToString(). The handle is needed because filter results arrive off the UI thread before the tab is ever shown, and the control has to marshal them to the UI thread. The trouble is the ordering. Mono fixes anchored children's distances when the handle is created, and at that point the control already sits inside a page that has not been laid out yet. So the inner tabs' distances probably get computed from the page's default size and stay wrong afterwards.

I'll create the handle first, before the control joins the page. Anchoring is then computed against the control's own size, and the later layout resizes it normally. The handle still exists before eStatusBarMessage and ReloadRequested are wired, so nothing the threading relies on changes. I'll move the comment along with the call and extend it to give the Mono reason. A check should confirm on Mono that the inner tabs follow the detail page's size after it is shown and resized, and that filter results reaching the control before the tab is first shown still get through.